German note names come out wrong for any altered note: sharps and flats lose letters, so an F sharp is not shown as "Fis", and E flat and A flat are not shown as "Es" and "As". Names with one or two sharps or flats should read correctly.

The German name is built from the English letter, and then a suffix is added for the alteration. For sharps the suffix comes from Strings.StrDup(Alter, "is"), and for flats from Strings.StrDup(-Alter, "es"). StrDup with a string argument repeats only its first character. So a single sharp adds "i" where it should add "is", and a double sharp adds "ii". For flats the result is cut further by the Substring(1) that applies to E and A (s = 2 or 5). A single flat there adds nothing, so E flat stays "E". B is handled apart ("B" or "Heses"), and the H rename for s = 6 is left as it is.

The Sign table has five entries, so alterations run from -2 to 2. I pick the suffix outright: "is" or "isis" for sharps, "es" or "eses" for flats. I keep the Substring trim so that E and A still give "Es", "Eses", "As" and "Ases". Building a repeat loop is not worth it for just two counts. A test should check Fis, Fisis, Ces, Ceses, Es, Eses, As, Ases, B, Heses and H.